The desktop controller's action factory leaves several requests from the shared SCLib library without a desktop handler. These are running an asynchronous I/O operation, summoning the new-wizard controller, displaying a given wizard, running a wizard by type, and the dealer-mode custom control. When the library asks for any of them, the desktop app falls back to the base behaviour, so those flows never appear. The desktop controller should answer each of these requests with its own action, as it already does for popups, browse stacks and text input.

ActionFactory derives from SCIActionFactorySwigBase and overrides a set of create methods, each returning a small desktop action with its properties filled in. Examples are DisplayMessagePopupAction, DisplayBrowseStackAction and LaunchUriAction. createDisplayCustomControlAction maps some SCDisplayCustomControlActionType values, such as room settings and reset controller, and passes anything else to the base. There are no overrides for createRunAsyncIOOperationAction, createSummonNewWizAction, createDisplayWizardAction or createRunWizardAction, and SCACTN_CUSTOMCTL_DEALERMODE has no case. Those requests therefore reach the base implementation. That is probably a no-op, which would explain why the features do nothing on desktop.

I'll follow the existing pattern: one override per factory method, each building an action through an object initializer. Display-wizard and run-wizard-by-type can share RunWizardAction, because that action already carries a Wizard property. I'll add a WizardType property of type SCRunWizardActionType beside it. The action then needs to handle being given only a type and not a wizard. The existing comment says Wizard must not be null, and that still needs a look. Dealer mode gets its own case returning ToggleDealerLockAction. RunAsyncIOOperationAction, SummonNewWizAction and ToggleDealerLockAction have to exist with settable Operation and Controller properties where used. Their files may also need unused UI usings cleaned up.

Tests should check that each override returns the expected action type, with Operation, Controller, Wizard or WizardType set to the value passed in. They should also check that the dealer-mode custom control type yields ToggleDealerLockAction, while unmapped types still fall through to the base.